The site's loaded settings and folder list (the scheme, folders and recent-comment cache) should be one shared store for the whole site. Today the expert search page reaches them through its own instance instead. The newer folder, recommended-articles and trackback handlers read and clear that store directly. When one handler clears the cache, for example after a trackback ping, every page should see the reloaded data. The expert search page must keep producing the same output: SEO description and keywords, the folder drop-down, and publish dates in the configured format.

Right now `OutWrite` on the expert search page reads everything through `this.SiteLoad`. It HTML-encodes `Scheme.Explain` and `Scheme.Keyword` into the `SiteSeoDesc` and `SiteSeoWord` labels. It loops over `Folder` to build the `<option>` list with each folder's ID and encoded caption. It formats each listed article's `Publish` with `Scheme.FormatsDT`. The newer code treats `SiteLoad` as something reached by its type name: `SiteLoad.Scheme`, `SiteLoad.Folder`, `SiteLoad.GetVisit()`, and assignments such as `SiteLoad.Scheme = null` and `SiteLoad.RecentComment = null` after a trackback is stored. Once `SiteLoad` is shared state at the type level, going through `this` probably no longer compiles, and it would suggest a per-page copy that does not exist.

The fix is to refer to `SiteLoad` by its type name at all four places and leave everything else in the method alone. `oSiteTen` and `oSiteSet` stay instance members, and the label names, format strings and loop body do not change. I could keep an instance property on the page base that forwards to the shared store. I'd rather not, because it hides that a write from one request affects all of them, and the new page classes don't use such a wrapper. Other pages in this namespace that still say `this.SiteLoad` need the same edit, and the base class member probably goes away. I still need to check that.

One edge case is that `Scheme` can be set to null after a trackback. The getter presumably reloads it when it is next read, and I need to confirm that, otherwise this page would throw on `Explain`. A test should load the expert search page and check three things: the SEO labels come from the scheme, every folder shows up as an option, and dates follow `FormatsDT`. It should do this again after a trackback has cleared the cache.